When a target field in the blend solver holds a range such as ">=50", or text that isn't a number, applying constraints throws because the field is parsed as a plain number. Range targets should be understood the same way the nutrient fields understand them, and anything unreadable should count as blank instead of crashing.

Right now the constraint code reads the target property's string and passes it to Double.Parse, falling back to 0.0 only when the string is null or empty. Double.Parse throws on anything non-numeric, so a range like ">=50", which users can type into nutrient fields, blows up here. The nutrient setters already interpret this text through BlendCalculatorInputParser.ParseNutrientInput. I want this spot to read the target the same way, so both places agree on what a target means, and I don't want a second, looser parser.

For a range I take the parsed Minimum, because the constraint logic only ever raises the target and the lower bound is the figure it must meet. Text that isn't a valid target probably parses to a non-positive minimum, and Math.Max with 0.0 turns that into the same value a blank field gives. I still need to check that the parser never throws and what it returns for garbage. Tests should cover ">=50" giving 50, a plain number, blank, and nonsense text giving 0 with no exception.